Several game scripts carry small bits of clutter that make them harder to read. There are throwaway local variables that are used only once, copies of a position built by hand field by field, a stray double semicolon, and a redundant float cast. The cleanup should leave the code shorter and clearer while keeping gameplay exactly as it is now.

In the win script, Update caches score_value.transform.position in target_position on every frame, but only uses it when start_coin_anim is set. The next-button branch stores Get_UnlockedLevel() in temp_uplocked_level only to compare it once. The wait coroutine ends a statement with ";;". I'll inline both temporaries and drop the extra semicolon. Reading the position only inside the branch gives the same value, because nothing moves score_value between the two points.

The unlock comparison still runs after levelcount++, so the check against the stored level is unchanged. The same idea applies elsewhere. In CoinAnimation, a new Vector3 is built from the x, y and z of coin_counter's position, which just copies the struct, so I can pass the position directly. jellybelly declares a target_scale field that is probably unused; I should confirm nothing references it before removing it. It also casts 0.3f to float, which does nothing. No behaviour should change, so a test should confirm that the coin animation spawns at the score position, the unlocked level advances only when levelcount exceeds it, and scene selection still follows the incremented level.